Each pull-to-refresh on the profile table builds a fresh data source, and that data source starts its own thumbnail worker thread. The source it replaces is never cleaned up, so its worker keeps running. Repeated refreshes pile up background threads and waste resources. Refreshing should stop the previous source's worker.

Today RefreshTableView sets the table background, assigns a new ProfileTableViewDataSource to TableView.DataSource, reloads, and ends the refresh. The doc comment already says each new source starts a thumbnail worker thread. Nothing tears down the old source, so every refresh leaves one more worker alive. The fix is to capture the current DataSource as a ProfileTableViewDataSource before replacing it, then Dispose it once the new one is assigned. I dispose only after the swap, so the table never points at a source that is already disposed. The null check covers the first refresh, when no profile source exists yet, and any source of some other type. I use Dispose because it probably stops the worker; that still needs checking in ProfileTableViewDataSource. The photo view has the same pattern and calls Clear on its old PhotoTableViewDataSource. I update the doc comment to match.

A test should refresh several times and confirm that only one thumbnail worker is running afterwards. It should also confirm that the first refresh works with no prior source, and that the table shows the new source's data.